In TeslaBullet's Update, the variable that holds the sum of the beam's two end positions is named `xCord`. That name suggests an x coordinate, but the variable is a full Vector3 and its y component is used too. Readers are misled about what it holds. The variable should be renamed to describe its contents, and the beam's behaviour must not change.

Update adds startPos.position to endPos.position and stores the result in `xCord`. It then halves the x and y of that sum to put the beam at the midpoint, keeping its own z. The comment above it already explains this as "the sum of the two ends halved". The name is the only problem, because it implies a single x value when both components are read. I'm renaming it to `endsSum` so it matches the comment and what the vector really is.

I could also compute the midpoint directly, with Vector3.Lerp or by dividing the sum by two. That would fold in the z component, though, and I would have to keep care not to touch transform.position.z. A pure rename carries no risk of changing behaviour, so I'm keeping the scope there. The variable is local, so nothing else needs updating. No new test is needed beyond confirming the beam still centres and rotates the same way.